In the manual UM-SAC correspondence control, the FileInfo that points to the HTML report is named as if it were the working directory (`fiRepTrav`). In fact it is the full path to the report file, and other files are derived from it: the synthesis CSV, the XML error dump, and the file handed to the report viewer. The misleading name makes the code hard to follow and easy to misuse. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now the code builds a FileInfo from `_repTrav` plus the `RAPPORT_UMSAC` app setting plus ".html" and stores it in `fiRepTrav`. That FileInfo is then used in four ways. Its FullName with ".html" replaced by "_SYNTH.csv" gives the standard CSV path. Its FullName with ".html" replaced by ".xml" gives the path where `_dsControl` is written. It is the output target of the XSLT transform. It is assigned to `ofrm.Nomfichierhtml`. The name suggests a directory ("rep trav"), which is already what `_repTrav` is. A reader could mistake one for the other, for example by building other paths from it as if it were a folder.

I want a name that says "the HTML report file", so `fiRapportHtml`. It matches the French naming already used in this method, as `fiCSVStandard` does. I considered renaming `_repTrav` instead, but that is a field and probably used elsewhere, while this variable is local. Renaming only the local keeps the change contained. Deriving the other paths from the report's FullName by string replacement stays as it is. Changing that is out of scope for a pure rename.

Every use of the local inside this method has to be updated, including the one inside the try block, or the build breaks. The compiler will catch any I miss, since the old name will no longer exist. Nothing outside the method can refer to a local. No new test is needed, since behaviour is unchanged. An existing run of the control should still produce the same .html, .xml and _SYNTH.csv files next to each other in the working directory.